The Vorgang management list ("VorgangVerwaltung") has two pages: "Alle Vorgänge" and "Historie". A new offer saved through the list's own Neu menu ("Angebot") shows up in the list, but its history entry does not show up on the Historie page while the window stays open. The user has to close and reopen the window to see it. The Historie page should update in the same way as the main list when a document is saved from it. The test should also open the offer the way a user does, through the window's Neu button.

Today the test seeds one customer and one offer in TVorgang. It waits until the VorgangVerwaltung grid DGVMainVorgaenge has a row and records the count. It then opens a new offer by creating the "KIT.VorgangDiskret.NeuVonTemplate+AngebotNetto" plugin directly, sets the Person on the dialog and presses OK. After that it waits for the grid to reach two rows. This checks that a document saved while the list is open comes into the list. It does not check the Historie page at all, and it does not go through the list's own Neu menu, which is the path a user actually takes.

The need is for the history grid, DGVMainHistory, to follow the same refresh. When an offer is saved from the open list, its history record should appear on the Historie page without a restart. The list probably listens for TVorgang changes through the callback messages. The history view likely needs the same kind of notification for TVorgangHistorie, or a reload when the save comes back. I still need to look at how VorgangVerwaltung loads its history page and which notification it subscribes to. That production change lives in other files.

For the test I seed one TVorgangHistorie row ("Angebot netto", PersonID -1, PersonID_Fremd 1) and a TVorgangHistorieDetail row linking history 1 to Vorgang 1. The initial state then has one row on each page. I switch pages through the OkNavigatorContent's SelectedPage, picking the page control by name: "Historie" or "Alle Vorgänge". The history grid may only fill once its page is shown. So the timer step first records the main grid count and switches to Historie, guarded by result.Count being 0. It then returns on later ticks until the history grid has rows.

I drive Neu the way a user does rather than instantiating the plugin. I call CreateCMI_MainNew with "Alle Vorgänge" and true to build the menu. Then I find the "Angebot" item in OkButtonNewSplit's KitContextMenuItems and PerformClick it. That exercises the wiring that passes the save back to this window. Creating the plugin on its own would bypass it, and that is exactly where the history refresh has to hook in. The inner timer still finds the VorgangDiskret dialog, sets PersonID to 1 and presses OkButtonOK. The old CallbackMessages wrapper is no longer needed, because the window itself is the receiver.

There is an edge case: the refresh comes in the background. The existing loop pumps events, up to 100 times with 100 ms sleeps, until the main grid reaches two rows. After that I switch to Historie and read the history count immediately. If the history reload is also asynchronous, that read could be racy. Ideally the history page reloads synchronously on selection, or I add a similar wait. I should also check that the steps timer stops before the modal work begins, so the tick does not re-enter. The steps.Stop() call comes right after the history-rows check, before the modal opens.

The test should pin the sequence 1, 1, 2, 2: list rows before, history rows before, list rows after, history rows after. The comment in AnOfferSavedFromTheOpenDocumentListIsListed should describe that the new offer lands in both places. A failure on the last value then points directly at the missing history refresh.